In the service that builds template nodes for printing, the local variables that hold the nodes have names like node1 and node2. These say nothing about what each variable holds. The name node2 is also used twice, once for a shape image and once for a chart image, in different cases of the same switch. This makes the code hard to read and review. The variables should be named for what they hold, and behaviour must not change.

The switch over object types builds a different node in each case and adds it to children. In the shape case, node2 is a StaticImageTemplateNode built from resourceUrl and dataPath. The properties are copied into its OutputImageSettings.Properties. In the text case, node1 is a TextNode whose Top is scaled by _outputHeightPx / _viewportHeightPx. In the sheet case, node2 is again used, this time for an OfflineChartAsImageTemplateNode built from innerObj.SnapshotData. The numbers carry no meaning, and the reused node2 invites mistakes. A reader scanning the method cannot tell a shape from a chart without going back to the initializer.

I plan to rename the variables to shapeNode, textNode and chartNode. I prefer this to pulling each case out into a helper method, because that would be a bigger change than a naming cleanup needs. This fits with the other renames I'm making across the service, such as _httpSetup, _routeActivator and fontScale. The shape and chart variables are scoped to their own case blocks, so those new names cannot clash with anything. Every use inside that block must be updated: the initializer, the property-copy loop for the shape node, and each children.Add call. The rename leaves behaviour as it is, so no new test is needed. The existing tests for building nodes should still pass and should show the same children, in the same order and with the same properties.